Several test classes each carry their own copy of a helper that opens a connection to the test database and runs ad-hoc SQL. These copies run under the server's default session mode, not the engine's, so a test's own SQL can behave differently from the application's. There should be one shared way for tests to run SQL, in the same session mode the engine uses.

Right now three test classes each build the same MySqlConnection string from TestDb.Host, Port, User, Password and Name. Two of them have a Scalar helper that returns ExecuteScalar, and one has a void Sql helper that calls ExecuteNonQuery. None of them set sql_mode, so the server default applies. That is probably stricter than what the engine runs with, and it lets inserts or updates written by a test fail or coerce values in ways the application never sees. I want one public static Sql on TestDb that opens the connection and sets the session to NO_ENGINE_SUBSTITUTION before running the statement. It returns ExecuteScalar's first value, so one method works for both queries and plain statements.

The per-class helpers then become one-line forwards, which keeps their call sites unchanged. The void Sql caller just discards the result. ExecuteScalar still executes non-query statements and returns null for them, so nothing is lost. A test should pin down that an insert a strict mode would reject, such as a missing non-default column, goes through via the helper, and that a SELECT returns its value.